In the Z calibration window the sample distance is handled inconsistently. It is converted for display in the first prompt, but it is passed raw to `CalibrateZ`. The value shown to the user should be the distance as it is held. The calibration should receive the distance in microns, so that Z calibration comes out correct whatever motion units are configured.

Today the window treats `distance` as tenths. The step-one prompt formats it through `UnitConvert.Motion10thsToUnits(distance)` next to `Core.MotionUnits()`. Both places that finish calibration, the case 1 and case 3 branches, then call `DisplayCard.CalibrateZ(start, end, distance)` with the raw value. `CalibrateZ` probably expects microns, so in any unit setup where tenths and microns differ, the computed Z scale is wrong. The prompt also depends on the tenths assumption. I am treating `distance` as already being in the user's motion units. That means the prompt should show it directly, and the calibration call should convert it once with `UnitConvert.ToMicrons(distance)`.

I am converting at the call site rather than changing `CalibrateZ`, because other callers may depend on its micron contract; that still needs a check. Both the case 1 and case 3 branches need the same conversion, or one calibration path stays broken. I should also check where `distance` is assigned, to confirm it really is in motion units. A test should pin down that `CalibrateZ` receives the micron equivalent of the entered distance in more than one unit setting, and that the prompt text shows the entered number unchanged.